When the on-screen keyboard is open, the content meant to shift into the visible area above it lands in the wrong place. The visible-area centre is computed as if screen y ran top-down, and the world-space offset is wrong. Content should be centred in the space left above the keyboard, whatever the screen size, keyboard height or camera depth.

CenterVisualPosition builds the centre of the area above the keyboard from Screen.height minus (KeyboardHeight plus half the visible height). With a 1920 px screen and a 960 px keyboard that gives 480, which is the middle of the keyboard. Unity screen space has y growing upward from the bottom, and the keyboard sits at the bottom, so the visible centre is KeyboardHeight plus half the visible height, which is 1440. The offset getter has a second problem. It subtracts two screen points and passes the difference to ScreenToWorldPoint. That treats a screen-space delta as a position, and the z of the difference is just the reference point's screen z, so the result does not correspond to any meaningful world y.

I plan to convert the centre itself into world space and take the world difference instead. I copy referenceScreenPos.z into the centre point so the unprojection happens at the reference object's depth. Without that, a perspective camera would give a different y. The offset then becomes referencePosition.position.y minus the world y of that centre. This gives a direct world-space amount to move by.

Callers that use this value probably need a check, because its sign and scale change. Tests should fix the 1920/960 case at 1440. They should also check that moving the reference by the returned offset puts its screen y at the visible centre, for both orthographic and perspective cameras.